The session-count check for the application-container user list no longer compiles. The element type behind listUsersControlsAppCont now exposes its user, application and serial-number values under different property names. The lookup needs to match the current model again, so that duplicate sessions are still counted and the caller's own row is still found.

Right now the code counts entries in listUsersControlsAppCont that have the same user (uN), host (ho) and application (currAppName) but a serial number different from myNS. It then uses Find to get the one entry whose serial number equals myNS. The lambdas read UserName, AppName and Serial_Number. The record type, which probably lives in a file that changed alongside this one, now names those members User, ApplicationName and Ns, while Host keeps its name. That mismatch is the entire problem. The matching logic itself is fine.

My plan is to rename the member accesses in both predicates and keep every comparison the same, including the != myNS in the count and the == myNS in the Find. I'm not adding a compatibility shim or alias properties on the model, because that would just keep two names alive for the same field. Other places that still use the old names probably need the same rename, so I'll search the project for them. A test should build a list with one row that matches myNS and others that differ only by Ns. It should then assert that nbUsers counts only the rows that differ and that uUC is the matching row. It should also confirm that rows with a different Host are ignored.